The grid layout page-model helpers in the UI tests check the wrong thing. Finding the draggable control under a grid cell can succeed on any matching control anywhere on the page. The row-height assertion measures the cells of the first row, not each row. Both should look at the right scope, so that drag-and-drop and grid-row tests fail when the layout is actually wrong.

In the drag helper, I take cellElement from document.elementFromPoint. Then I poll until FindElementSafe returns a control whose class contains SilverFormComponentBase or Silverpart. The XPath starts with "//", so it searches the whole document even though it is called on cellElement. The wait can pass on some unrelated control elsewhere on the page, and the drag then grabs the wrong element. I'll switch both alternatives of the union to descendant-or-self:: axes. That keeps the search inside cellElement, and it still matches when the point lands directly on the control. A plain ".//" would miss that self case. The old comment describes the document-wide behaviour, so I'll rewrite it too.

In AssertGridRows, the comment says heights are read from the first row's cells. The compared count is therefore the number of cells in that row, not the number of rows that GetComputedGridCells is meant to describe. I'll take Size.Height from each element GetAllRows returns, so the count matches the number of rows. Tests should cover two cases. A drag over a cell must not resolve to a control outside that cell. A layout with several rows of different heights must compare row by row, with the count equal to the number of rows.